The property setters on our data objects each read PropertyChangeEventsEnabled into a local variable, usually named `port`, `publishEvent` or `eventsEnabled`, and then never use it. Some setters read it a second time after raising the changed event and discard that result too. This dead code is in every generated setter across the data object classes. It produces unused-variable warnings, and it suggests that the setter gates event publishing on that flag, which it does not. Please remove these reads so the setters state only what they do, with no change in behaviour.

Every setter in this class follows the same shape. It compares the backing field with the incoming value, using `!=` for Guids, bools, strings and decimals and `ReferenceEquals` for the MIQColdLeadSize, MIQMethodOfProtection and MIQQuickDisconnect references. When the values differ, it reads PropertyChangeEventsEnabled into `var port`, calls SendPropertyChanging(), writes the field and calls SendPropertyChanged with a name. Nothing reads `port` afterwards. Some of the related files have the same leftover under other names: `publishEvent` and `eventsEnabled` are assigned before SendPropertyChanging and then reassigned after SendPropertyChanged, and both results are thrown away.

This looks like a gating check that was never finished or was later abandoned. Whatever suppression PropertyChangeEventsEnabled controls has to happen somewhere else, probably inside SendPropertyChanging and SendPropertyChanged themselves, because the setters never branch on the local. I still need to look at those two methods and confirm that reading the property is a plain getter with no side effect. If it mutated state or logged anything, deleting the read would change behaviour. Assuming it is a simple getter, removing the read is behaviour-neutral.

There is an alternative the code seems to invite: make the local mean something by wrapping the two Send calls in `if (port)`. I won't do that. Depending on how the Send methods use the flag, it would either duplicate a check they already make or change when events fire, and this task is cleanup, not a behaviour change. Removing the dead reads leaves exactly the sequence that runs today: the equality check, changing, the field write, then changed. I'll keep the existing doc comments as they are, since they still hold. Strings still compare by value, decimals still ignore scale, and the reference setters still leave the raw IDs untouched.

For edge cases, the equality semantics must stay exactly as they are. Assigning 1.0 over 1.00 should still fire nothing. An equal but distinct instance in the reference-compared setters should still count as a change. For the nullable SortOrder in the other file, null to null still raises nothing. The property names passed to SendPropertyChanged must not move either. That includes the foreign-key-style names such as "ComponentCatalogPart_EndComponentCatalogPartID", which listeners match on. I also need to check that each `prev` local used in the reference setters stays, since the comparison reads it.

This has to be done consistently in every data object that carries the pattern. That covers the one-line expression setters in this class and the sibling classes, the multi-line setters for DefaultComponent and Connection that detach the old parent, and the tabbed-style setters for TClassID, TClassName, AutoIgnitionTempF, TemperatureControlTypeID/Name, SortOrder and ComponentField. If there is a template or generator that emits these setters, it needs the same fix, or the pattern will come back on the next regeneration. That still needs checking.

Tests should pin down the observable contract the cleanup must preserve. Setting a different value raises changing before the field is written, so a listener sees the old value. Changed then fires with the exact expected name string. Setting an equal value raises neither event. The decimal-scale and reference-equality cases behave as documented. Toggling PropertyChangeEventsEnabled should give the same results before and after the cleanup, which shows that the suppression was never coming from these locals.